The WSJT-X status-changed announcement only hands listeners the whole shared status object, so they cannot tell which radio changed or what its new state is. Each announcement should say which radio (1 to 4) it is about, whether it is active, and its DXCC.

Right now `WsjtxStatusChangedMessage` wraps a `WsjtxStatus` instance. That is the same object any listener can already get through `WsjtxStatusRequestMessage`, so the announcement tells a listener almost nothing. It only says that something changed. A window that tracks four radios still has to work out which one changed and read its state back from the shared object. I want each announcement to carry the per-radio facts directly: an active flag, the DXCC string and the radio number. The request message keeps returning the whole instance, and I am updating its summary so it no longer points at the changed message. The `System.Text.Json` import looks unused in this file, so I am dropping it. I should still confirm that nothing here needed it.

I am using a `(bool, string, int)` tuple inside the existing `ValueChangedMessage` base rather than adding a new record type. It keeps the message light and matches how the other value messages are built. The cost is unnamed fields, so the doc comment spells out what Item1, Item2 and Item3 mean. Every sender and every `Receive` handler for this message still needs to be found and moved to the tuple. Receivers will probably need to ignore radio numbers outside 1 to 4. A test should send a message for one radio and check that the active flag, the DXCC and the radio number all arrive unchanged.